The parallax background tiles only line up when the recycling batch sits at the world origin with its anchor centred among its children. If the batch is placed away from zero, or its children sit entirely above (or below) its anchor, the measured height comes out wrong. The copies are then spaced incorrectly, and scrolling down recycles at the wrong moment. Tiles should be spaced exactly one batch height plus the configured gap apart, wherever the batch sits and wherever its anchor falls among its children. Recycling in each direction should trigger at the matching tile edge.

CalulateBatchSize starts both bottom and top at Vector3.zero, which is the world origin, not the batch. A batch whose children lie at y 100 to 120 therefore measures from 0 to 120, and m_batchSize becomes wildly too big. The accompanying comment says the intent is to always include the batch origin, so the right seed is m_reciclingBatch.transform.position. m_diffBottom and m_diffTop then come out as true distances from the anchor to the lowest and highest child.

The placement helpers are also off. SetAtLeftof drops the anchor by m_diffBottom + m_batchSize * 0.5 + m_batchOffset, and SetAtRightof mirrors that with m_diffTop. This only equals one full height when the anchor is centred, which happens to hold in the existing test: half of 20 plus 10 plus 2 gives 22. Two identical tiles should simply sit m_batchSize + m_batchOffset apart anchor to anchor, whatever the anchor's offset. I'll use that and drop the diff terms. The recycle check in Update has a related slip. The downward branch compares cameraY against currentY - m_diffTop, but the lower edge is at currentY - m_diffBottom. That only works when the two distances are equal, so I'll switch it to m_diffBottom and reword the comment to cover both edges.

The existing centred test should still see neighbours at ±22, with its comment updated to describe height plus gap. A new test should build a batch offset from zero, with children at local 0, 10 and 20 so the anchor sits at the bottom edge, and a gap of 2. It should check that the copies land at -22 and 22. It should then move the camera to y -5, below the lower edge, and assert that the upper tile is recycled to -44. The old m_diffTop threshold would miss that case.